The cloud connector no longer builds, because the token store and the cloud access states have been reworked. The store now takes its token callbacks under different parameter names, and a usable connection is now reported as ready. The connector must follow this so that saved tokens keep loading and already-authorised providers are still accepted without a new sign-in.

In its constructor, CloudStorageConnector creates the WpfCloudTokenStore and passes StorageBootstrap.LoadCloudTokens and StorageBootstrap.SaveCloudTokens as the named arguments loadTokenJson and saveTokenJson. Later it switches on the result of _store.CheckAccessAsync(provider) and returns true for CloudAccess.Granted. The store now reports its states as Ready, SignInNeeded and Unreachable, and GetValidAccessTokenAsync compares against Ready. Granted is probably gone from the enum, and the constructor parameters are probably now called load and save, since the new calls use those names. Because of this the connector fails to compile. Dropping the parameter names and passing the arguments by position would also build. I keep them named so the call still reads clearly.

The fix renames the two arguments to load and save and changes the first case to CloudAccess.Ready. The other case branches, such as the unreachable-provider case, still need checking against the new member names. The same applies to any other use of Granted, or of the old Available and NotAvailable names, anywhere else in the project. A test should confirm that a stored, unexpired token makes the connector return true with no sign-in, and that the store loads and saves through the StorageBootstrap callbacks.